The tagging extensions class carries its own helper for turning an `ElementKey` into an element from the host model or a linked model. It is the wrong home for that lookup. The lookup should live in one place so every caller resolves host and linked elements the same way.

Today `ResolveLinkedElement` starts from the given document. If `GetLinkIdValue()` is anything other than -1, it treats that id as a `RevitLinkInstance` and switches to its link document. It then calls `GetElement` with the element id, converting both ids through `VectorConverter.ToElementId`. It reaches its `return null` in two cases: the link document is missing, which usually means an unloaded link, or the link id does not point to a `RevitLinkInstance`. Element resolution has nothing to do with tagging, so I am taking it out of `TagExtensions3` rather than keeping a second copy. Two extension methods with the same signature in imported namespaces would also make calls like `doc.ResolveLinkedElement(key)` ambiguous.

Callers still need a look. `TagDocumentElements` and any other users must resolve to the single remaining definition, which means the right namespace is imported or the call sites are updated. Tests should pin down four cases: a host element with link id -1, an element inside a loaded link, an unloaded link returning null, and a link id that is not a link instance returning null.